There is currently no way to get a portal's basemap gallery as a list of portal items. Callers who want to show or pick basemaps have to write the lookup themselves. They need to know which group query the portal configures, respect whether it prefers vector basemaps, find that group, and search its web maps. One reusable call on the portal should do this. When the portal names no gallery group, it should return nothing rather than fail.

The extension class for ArcGISPortal already turns a search response into PortalItem models. It also exposes SearchForContentAsync, which takes PortalQueryParameters. Nothing ties that to the portal's basemap configuration. PortalInfo carries GroupQueries and a UseVectorBasemaps flag. So I pick "vectorBasemapGalleryGroupQuery" when the flag is set and "basemapGalleryGroupQuery" otherwise. I need to check how the GroupQueries indexer handles a missing key. If it returns null for an absent key, the IsNullOrEmpty guard covers it. If it throws, I have to guard the lookup differently. I resolve the query to a group through the community groups endpoint with the query escaped. I do that through PortalRequestHelper, so URL building and error checking match the existing requests.

If deserializing gives null, I fall back to an empty OnlineResponse. Then I take the first result's ID, and an empty ID or no result returns an empty sequence. For the items I use CreateForItemsOfTypeInGroup with WebMap rather than a hand-written query. That way the existing search path does the mapping. Limit is 100, and I accept that a larger gallery gets cut off there. Tests should cover the vector and raster key choice, an empty query, a group search with no hits, and that only web maps come back.